The game no longer builds against the current XNA-style framework. It still overrides the old graphics content loading and unloading hooks that took a boolean for resource pools. It also uses a blend mode enum for sprite batches that no longer exists, and imports the removed GamerServices namespace. I want the main game class to compile and run on the new framework with the same behaviour. Content should load once at startup and be released at shutdown, buildings, citizens and soldiers should still fade with their alpha values, and the window should open at a fixed 800 by 600.

Right now Game1 overrides LoadGraphicsContent(bool loadAllContent) and UnloadGraphicsContent(bool unloadAllContent). It only calls LoadResources or content.Unload when the flag is true. Draw begins the sprite batch with SpriteBlendMode.AlphaBlend, and the file imports Microsoft.Xna.Framework.GamerServices. All of these belong to the older API. The newer framework has no boolean hooks to override, no SpriteBlendMode and no GamerServices namespace, so the class fails to compile before anything else can be checked.

For the lifecycle I'll override the parameterless LoadContent and UnloadContent. The flag used to separate automatic from manual resource pools, and that split is gone, so the right port calls LoadResources and content.Unload unconditionally. I'll shorten the summary comments to match. I'll also update the comment in LoadResources that names UnloadGraphicsContent. That local ContentManager still shadows the field, and the pavement textures still belong to it rather than to the one unloaded at shutdown. I'm not changing that ownership here, only the method name the comment refers to.

For blending, the tempting swap is BlendState.AlphaBlend, but in the new API that state assumes premultiplied alpha. The old AlphaBlend mode blended straight alpha. Buildings, citizens and soldiers fade by passing a tint whose alpha is newAlpha clamped to 0..255, with RGB left at 255. Under premultiplied blending that tint would not fade the sprite the same way. So I'll begin the batch with SpriteSortMode.Deferred and BlendState.NonPremultiplied. Deferred keeps draw order equal to call order, which the later comment relies on to keep the mummy on top of everything drawn before it.

The tint construction needs care too. The new Color type has several four-argument constructors. The current calls mix integer literals with a byte-cast alpha, so it isn't obvious which overload is chosen. I'll cast all four components to byte. That makes the byte overload the explicit choice and keeps the 0 to 255 meaning of newAlpha unambiguous, across all three draw loops.

I'll set PreferredBackBufferWidth to 800 and PreferredBackBufferHeight to 600 in the constructor, right after creating the GraphicsDeviceManager, so the window size is pinned rather than left to the framework default. The pavement comment says the eight tile columns reach x 1013, past 800. So some tiles are drawn partly off screen, which is only overdraw. Dropping the GamerServices using is safe only if nothing in the file relies on it, and the compiler will tell me. Elsewhere, the AbilityList enum is leaving the ability source file, but Ability still declares a field of that type. The enum probably lives in its own file now, and that needs a look so the project still resolves it.

A test should confirm that the game builds and starts with an 800 by 600 back buffer. It should also confirm that LoadResources runs exactly once at startup and that the field content manager is unloaded on exit. Visually, a building, citizen or soldier whose computed alpha sits between 0 and 255 should appear semi-transparent in straight-alpha fashion, without dark fringes. Sprites at 255 should look fully opaque. The mummy should still render above the other layers.